Several physics-interaction tests in this test helper/test file each build their scene objects by hand. For every object they create a GameObject, set its position, and attach a BoxCollider, and some of them also mark the collider as a trigger. The same three or four lines are repeated for every target, mover, pan, hand, cloth and rod. This makes the tests longer than needed and hides what they actually check. More electrostatics rule tests are being added alongside, so I want a shared, concise way to create a positioned box-collider object, optionally as a trigger. The test behaviour itself should not change.

Right now AMoverReportsApproachingARegisteredTarget, TriggerContactsReportEnterAndExitOnBothSides and SlidingOverATaggedPartnerIsReportedAsRubbing each open with the same boilerplate. They new up a GameObject with a name, assign transform.position, and call AddComponent<BoxCollider>(). The trigger side additionally sets isTrigger = true on the returned collider. After that boilerplate the interesting part begins: adding CloseInfo, ColInfo, FrictionInfo or their touch counterparts and initialising them. The repetition makes it harder to see which object is the trigger and which is solid, and that is exactly what these contact tests depend on.

I'll add an internal static helper next to the existing Child helper in the shared test class. It takes a name, a position and an isTrigger flag that defaults to false, and returns the GameObject. Returning the GameObject rather than the collider matters, because every caller immediately adds its own component to the object. A generic helper that also adds the component was possible, like the one just above that returns root.AddComponent<T>(). But the callers need different Init calls with different arguments, so keeping component setup at the call site stays clearer. The default of false matches the solid objects, and only the hand and rod pass true.

The equivalence has to be exact. The helper must set the position before the collider is added, as the old code did, and set isTrigger on the collider it just added. The existing values need to carry over untouched: 20 and 21.3 on x for target and mover, (22,0,0) and (22,2,0) for pan and hand, (24,0,0) and (24,0.5,0) for cloth and rod. The objects must not be parented, because the old code created them at root level. Other tests that still hand-roll colliders can probably move to the helper later, but I'll leave them for now.

No new assertions are needed. The three existing tests should keep passing with the same event sequences, and that shows the helper reproduces the old setup. The new electrostatics rule tests build on the shared helpers in this class through static imports, so the helper staying internal and static is enough for reuse within the test assembly.